When a vehicle's position record is saved with its ACC state set to unknown (未知) and its load state set to loaded (重车), reading the latest position back for that vehicle does not return those same states. Stored ACC and load states must come back exactly as written. Otherwise monitoring screens and reports show the wrong power or load status.

InsertPlanetData writes a ClassSendMsg into the position store, including IsPowerOn (EnumIsPowerOn) and IsLoadOn (EnumLoadOnState). ClassPlanetDataManager.GetLastPlanetDataByVehicleSn rebuilds a ClassSendMsg from the stored row. Somewhere between those two steps the enum values are probably translated into a column representation and back, and the two directions disagree. The likely cause is a mapping that treats only on and off, or empty and loaded, as meaningful. That would collapse 未知 onto some other state, or turn 重车 into a different load state. I still need to check both the insert path and the read path to see which one loses the value. I'll fix the mismatch at the conversion itself rather than patching the read result, so every caller gets the correct state.

I'll pin this with a database test. It inserts a fresh vehicle row, stores one point with 未知 and 重车, reads it back with GetLastPlanetDataByVehicleSn, and compares the two enum names. These are the values most likely to be mangled by a two-state mapping. Comparing the names makes any failure readable, and using its own vehicle keeps it independent of other fixtures.